On Mono 6.8, when a grid column is turned into a combo box column that shows class keys, the rows already in the grid do not work properly. Their cells in that column show no value and cannot pick one up, even though new rows behave as expected. Every existing row should end up with a working combo box cell in that column, at the same column position, so users can see and edit the values on Mono just as on .NET.

Right now the setup code assigns a ClassKeyComboBoxCell as the column's CellTemplate and sets DataSource, ValueMember and DisplayMember. Then, if the column is already in a grid, it walks every row and assigns a clone of the template through row.Cells[comboBoxColumn.Index]. On Mono 6.8 this still leaves the existing rows broken. Mono inserts a cell that is set by index, so writing into the cells collection that way probably shifts cells instead of replacing the one at that position. I would rather not patch the collection further. Instead I remember its grid and its Index, take the column out of the grid, configure the template and binding while it is detached, and then insert it back at the same index. Mono then creates a template copy in every row itself. The null-conditional handles a column with no grid, where only the template matters. Neighbouring columns keep their order because the insert uses the original index. A test should check that the column keeps its index and that each existing row's cell is a ClassKeyComboBoxCell with no extra cells in the row.

Separately, InitializeEditingControl calls GetValue(rowIndex) twice. I read it once into a local and reuse it, so the null check and the SelectedValue assignment use the same value.